The named-database lookup still lists "TimeLine" (astldb.db) next to Master, User and Temp. The timeline database should no longer be reachable by that name. Saving and loading the timeline data in backups must keep working, still using astldb.db in the database folder.

Right now the name-to-path switch maps "Master" to asdb.db, "User" to asuserdb.db and "TimeLine" to astldb.db, all under DatabaseFolder. "Temp" maps to asdb_temp.db in TEMP, or in the backup path when TEMP is empty. The doc comment on GetConnectionString lists all four names. I am removing the "TimeLine" case and its mention in the comment. I could keep the case and mark it obsolete, but a name that still resolves keeps inviting new callers, so dropping it outright is clearer. The file stays at DatabaseFolder plus "\astldb.db", so code that needs it can build that path itself.

Every caller that passes "TimeLine" to GetDatabasePath or GetConnectionString now has to change. The SaveTLDBData/LoadTLDBData test becomes one of them, building the path from DatabaseFolder. The timeline save and load code in DatabaseMaintenance probably uses the name too and still needs a look. I also need to check what the switch's default branch does with an unknown name, since old callers would end up there. Tests should pin down that timeline data still survives a save-and-load round trip.